The in/out traffic overtime reports crash when any of the six overtime columns has no pay group id in its Tag. Both the per-row overtime fill (`GetOverTime`) and the grand-total overtime fill call `ToString()` on each `Ov_n` and `Sum_Total_Ov_n` Tag. A Tag left null throws before anything is shown. This can happen when fewer pay groups are configured than there are columns. The report should still render: a column with no pay group should simply match nothing and show its dash. The same fix is needed in every report of this family.

Today each report reads the six `Ov_n` Tags at the start of `GetOverTime`, and the six `Sum_Total_Ov_n` Tags at the start of the total routine, with `Fields[...].Tag.ToString()`. The code's own comment admits the weakness: the Tags are pay group ids stored by `GetOverTimeDesc`, and "a Tag left null throws here." If `GetOverTimeDesc` leaves a slot unset, the whole report fails with a null reference on that first line. That is probably what happens when there are fewer than six pay groups, but I still need to check how it fills the Tags.

I'll replace each `Tag.ToString()` with `Convert.ToString(Tag)`. For a null object it returns an empty string instead of throwing. For a non-null Tag the result should be the same text as before, since the Tags hold trimmed GroupPay_Id values and the matching below compares strings. Other approaches are possible. One is a null check around each of the twelve reads. Another is forcing `GetOverTimeDesc` to always assign every Tag. Both are more invasive, and the second still leaves the reads fragile if the call order ever changes. `Convert.ToString` keeps the edit to one expression per line and leaves the "-" reset logic untouched. One report writes `System.Convert.ToString`, probably because `System` isn't imported there or `Convert` resolves to something else. I'll keep that form in that file.

One edge case: an empty-string Tag now takes part in the comparisons. If a `TotalAllOverTime` row or an overtime row ever carried an empty pay group id, it would match the unset column. That is probably impossible for real ids, but worth a look. The comment above the totals reads in this file will become stale once the reads no longer throw. I should reword it to say that an unset Tag simply matches nothing. The same edit has to go into every sibling report in this namespace, including the ones I haven't opened yet.

A test should pin down four things. With one or more Tags null, both routines finish without an exception. The affected columns show "-". The columns with real pay group ids get the same values as before. With all six Tags set, the output does not change.